A ported programming layer (ApciPorted) is being brought onto the Apci definitions. It refers to DSR handling, download steps, and "no DSR" reasons by its own names, such as Connect, Dsw, MswErase, DATASET_WRITE and IGNOFF. None of these exist in Apci today, so the ported code cannot compile against it without rewriting every reference. Apci should accept the ported layer's names as aliases of the existing values. The wire values and the existing names must stay unchanged, so current callers and ECUs behave exactly as before.

Apci defines the DSR handling enum (CheckDsr, IgnoreDsr, TreatVehiclePowerAsDsr), the step enum running from ApciStepPreparation through ApciStepWritingDst at 0x0A, and the no-DSR reason enum (KeyOff through NoVehiclePower). The ported layer names the same concepts differently. Rather than rename the ported code or add translation functions, I add enum members that equal existing members. C# allows this, and these aliases carry no new numeric values. So nothing that serializes these enums or compares them against ECU data changes.

The mapping follows the ported layer's meaning. DsrLostOnCommLost is its default, where DSR is checked, so it maps to CheckDsr. IGNOFF maps to the key-off reason. The eleven step names map one to one onto the steps in order. The four data-kind names (DATASET_WRITE, ECU_SW_WRITE, ECU_SW_CSW_WRITE, BOOTLOADER_WRITE) map onto the step that writes each kind: Dsw, Msw, Csw and Dst. This is a judgement call. The ported layer counts downloaded data per writing step, so aliasing the step is probably the least invasive fit, and a separate enum would need conversions everywhere.

Aliased enum members have one known edge. ToString and Enum.GetName on a value with several names may return any of them. I need to check whether logging or persistence anywhere relies on the name of a step or reason, rather than its number, and keep that code on the original names. The Tea2 command enum gets the same treatment, including NACK as the acknowledge. A test should assert that each alias equals its intended original value, and that the original numeric values are unchanged, with ApciStepWritingDst still 0x0A.